The countdown timer's minute and second display code takes a roundabout path through double conversion and flooring just to split the remaining milliseconds. I want it simpler and easier to read, with exactly the same values shown in the minute and second labels.

Both where the countdown is set up and in the timer4 tick, the minute value comes from DureeRestante / 60000. DureeRestante must be an int, since it is subtracted and stored back into an int. So that division already truncates. Converting the result to double, calling Math.Floor and converting back to Int32 changes nothing. In the tick handler the remainder takes the same pointless round trip: it is held as a double, floored into reste2, and then divided by 1000. I will compute valeur by plain integer division and keep reste as an int. That drops the intermediate variable reste2 without touching the label logic or the DureeRestante <= 10000 branch.

Behaviour has to stay identical. The tick path only formats when DureeRestante > 0, and integer truncation matches floor for non-negative values, so no rounding case differs. A test should pin down the formatting at the boundaries. For example, exactly 60000 ms should give minute 1 and second 0, 59999 should give 0 and 59, and 125000 should give 2 and 5 after the tick.